The desktop module no longer builds against the shared code. Some shared members have been renamed or changed. Numbered common-text keys such as text_21 and text_56 now have descriptive names. The folder-check failure value of DataFolderExistEnum has a new name. The import-type loader now hands back its error message through an out parameter. Newly added desktop modules also make the names User and Scale ambiguous in this file. This file needs to compile again, and its error handling must behave and read exactly as before.

This file still uses the old shared names. GetEnabledImportType passes errorMsg by ref to MyModule.Instance.LoadAllImportType. The data-folder check returns DataFolderExistEnum.Exist_Error when it catches an exception. The two save paths map DataIntegrityViolationException to TextType.text_21 and any other exception to TextType.text_56, and log the exception in both cases. Those members now go by other names, so none of these call sites compile. The new nutrition-facts and keyboard controls already use the new style: TextType.Ok, TextType.Cancel, TextType.Send, and out errorText on a MyModule loader. That makes it clear which way to move.

I am renaming the references rather than adding compatibility aliases in the shared enums, because keeping two names for one value would only keep the numbered keys alive. Switching ref to out is safe here. The callee must now assign errorMsg, and this method ignores the message anyway. The "" initialiser becomes redundant but does no harm.

For the ambiguity, I'm adding using aliases that pin User and Scale to Landavio.Store.Domain.Entity. Qualifying every use would be noisier. The clash probably comes from another imported namespace that now also declares those names. That is worth confirming, and I should check that no use in this file actually meant the other type. I also need to confirm that DataIntegrityViolation and MainError resolve to the same localized strings that text_21 and text_56 did, so users see the same messages.

A test should pin down three things. A forced integrity violation yields the DataIntegrityViolation text and a generic failure yields the MainError text. A failing folder check returns MAJOR_ERROR. The import-type list is still returned unchanged.